The remoting wrappers in Autodesk.Max.Remoting read and write the wrapped Max object's properties directly, on whatever thread happens to call them. Code that touches these properties from a background or remote thread therefore reaches Max's objects off the thread that owns them. This file's ActionNode, Active and IActionList are affected, as are the same kinds of properties on the sibling wrappers. Every property get and set on these wrappers should run on the owning thread, with the caller seeing the same result it sees today.

Right now each accessor goes straight to Impl. The getters for ActionNode and IActionList read the value and build a new RINode or RFPMixinInterface from it, passing __Sync. They return null when Impl returns null. Active simply passes its int through. The setters for ActionNode and IActionList cast the incoming value to the remoting wrapper type and assign its Implementation. Nothing in these accessors checks the calling thread. The wrappers already expose InvokeRequired and Invoke, so the fix is a guard at the top of every accessor. When InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the boxed result back. The setter calls Invoke with an Action that re-assigns the value, then returns. The nested call runs on the owning thread, where InvokeRequired is probably false, so it falls through to the existing body and does not loop. I prefer this to locking on __Sync, because a lock serializes callers without moving them onto the owning thread.

The setter's cast behavior stays the same. A non-RINode value still throws an InvalidCastException, and a null still throws a NullReferenceException. From a foreign thread, though, those exceptions now come out of the body run through Invoke, and how Invoke surfaces them still needs a look. The same guard has to go into every generated wrapper, including Node, Tm, DeleteMe_, Mod, Mc, Oldlayer and Newlayer. Tests should cover a get and a set from a background thread and check that Impl sees the value. They should also check that a null still comes back as null, and that reads on the owning thread skip Invoke entirely.